The "make new parameter" calculation is only tested against a hand-built tData that the test reshapes itself, including an extra Modifier column that real imports may not create. So nothing shows that the calculation works on the tData users actually get from the shipped template. I want it to work on that real tData, joining results by location to a table in another Access file, and I want that case covered.

Today CalculateMakesANewParameterFromAJoinedTable creates a "Calc" dataset with NewDataset, alters its tData to add a Modifier TEXT column, and sets every NumericResult to 12.5. It then makes a "Factors" dataset holding tFactor (MW-1 → 2, MW-2 → 4) and runs the actions. Because the test shapes tData itself, it can pass even when the calculation breaks on the table the imports really produce. The added Modifier column is probably hiding exactly that kind of gap. I need to check what the template's tData has and what the calculation assumes, and fix the code if those differ.

To make the test honest, I'll build the working database from Templates\template.mdb. I locate that file next to the ValiTest assembly through its CodeBase, then copy it as Calc.mdb into the same folder as the Factors file so both sit side by side. I fill it by attaching the Factors file and copying ID, SampleDate, SampleLocation, Parameter and TextResult from its tData, with NumericResult fixed at 12.5. That gives real rows with known values, and the schema itself stays untouched. The test should then pin that every row gets the formula's value from its location's factor, and that no error messages appear.